Several test classes each carry their own private copies of the same small helpers: finding an object in the scene, pressing a named button, and dragging a finger across the battle board's tiles. Some of these copies differ slightly. The shared test base class should provide these once, so that each test reads the same way, fixes land in one place, and new tests don't add yet another copy.

In AfterBattleTests I keep a static Drag that sets Input.touchCount to 1, holds mouse button 0, and sends OnMouseDown to the first tile of TELROZOJewelsPanel.grid. It then steps, sends OnMouseEnter for each later tile, releases the button and resets the touch count. The same file has a one-line Find<T> wrapping Object.FindObjectOfType, and a Click that invokes the onClick of the button with a given name among a component's children. BoardTests has its own Press, Enter, Release and Drag. It also has a reflective Call. MetaTests loads the map and taps ButtonStart by hand. All of these belong on GameTest. There Find, Click(Component, string), Press, Enter, Release and Call become protected statics, and OpenWorldMap sets the stage count and the menu flag before loading the map.

Here I delete the local Drag, Find and Click, and the setup switches to Find<WMap>(). The UnityEngine.UI import then has nothing left to use and goes too. I still need to check that the shared Drag steps the frames the same way as my local one. Mine steps before each OnMouseEnter, and the board version steps after it, but since the board's Press steps once after OnMouseDown, both send the same events with the same steps between them. The after-battle tests that drag should still reach the same results, and I will run them to confirm.